Several test classes each split a player run's output into its `screen` dumps their own way. One class has a private regex-based helper, another has a private string-split helper, and a third repeats the same split expression inline in many tests. The copies can drift apart, and every new test class has to write the split again. There should be one shared way to get the list of `screen` outputs from a run. It should sit next to the existing shared helpers for player runs, and every current caller should use it, with no change to what the tests check.

Today the menu tests in this file define a private static `Screens` that calls `Regex.Split(output, "^--- screen", RegexOptions.Multiline)` and drops the first element. The constructor tests define their own private `Screens` with `output.Split(new[] { "--- screen" }, StringSplitOptions.None).Skip(1)`. Another test class writes that same `Split(...).Skip(1).ToArray()` inline in at least five tests. All three do the same job: turn the text of a `PlayerRun.Run` into one string per `screen` command, in order. `PlayerRun` already holds the shared pieces of a run, `EnterSkirmish`, `ContinueSkirmish` and `LastScreen`, so a public static `Screens` belongs there too.

I need to pick one of the two existing forms. I'll take the plain string split. Two of the three places already use it. It needs no regex, so `PlayerRun` only needs `System.Linq` added for `Skip` and `ToArray`. The regex form differs in one way: it matches "--- screen" only at the start of a line. The plain split also breaks on that text in the middle of a line. The header is printed on its own line, and I don't expect game text to contain that exact string mid-line, so the two should split the same output the same way. That is worth keeping in mind if screen dumps ever start quoting log text. Both forms remove the marker itself, so each piece starts just after it, at the scene name. Assertions such as `Assert.StartsWith(" (Constructor)", screen)` and `" (MainMenu)"` depend on that. I'll write it into the doc comment: each piece runs "from its header's scene name on".

Edge cases. Text before the first header, such as log lines from the clicks, is the first element of the split and is dropped by `Skip(1)`, same as now. If the output has no header at all, the result is empty. So `Single()` in the gallery test still throws, and `screens[0]` still fails with an index error, as they do today. The last piece runs to the end of the output, so anything logged after the final `screen` stays attached to it. That is unchanged for the callers that already used the plain split. For this file's callers, which used the regex split, it is also unchanged, because the end of each piece was never trimmed.

Callers also have to change. In this file I delete the private helper and call `PlayerRun.Screens` in the gallery, credits and characters tests. `Count`, `Thumbnails` and the `Regex` uses elsewhere stay as they are. Whether this file still needs its `System.Text.RegularExpressions` using depends on those other uses, and I should check that rather than assume. In the constructor tests I remove their private copy and point `Guns(...)` and the achievement test at the shared one. In the third class I replace each inline split with the call. That class may still need `System` for `Func` and `StringSplitOptions` elsewhere, so I'll leave its usings alone unless the compiler says otherwise.

No new test is strictly needed, because the existing tests exercise the helper. The gallery test's `Assert.Equal(3, screens.Length)` after three `screen` commands pins the count. The `StartsWith(" (Constructor)")` and `" (MainMenu)"` assertions pin where each piece starts. If I add anything, it would be a small check that the number of pieces equals the number of `screen` commands, and that text before the first header is not returned as a screen.

This is a pure refactor of test helpers, so success is every touched test passing with the same assertions it had before.